Signing a certificate for a company that demands an access key has no test coverage. Covering it needs Alfa to also be an interested party of EmpresaB. The existing companies test still assumes Alfa belongs to one company only, so it must reflect both companies.

Empresas_UmaVezPorPoliticaEPorInteressado currently asserts that GetEmpresasPorInteressado(Alfa) returns a single company whose EMP_CNPJ is EmpresaA, using Assert.Single. The new signing scenario, AssinarCertificado_ComAChaveQuandoAEmpresaAExige, runs as Alfa against EmpresaB. That probably means the shared fixture data now ties Alfa to EmpresaB as well. Once that is true, Assert.Single fails even though nothing in Empresas is wrong. The fixture setup still needs a look to confirm exactly what links Alfa to EmpresaB.

I rewrite the assertion to compare the projected CNPJs with the sequence EmpresaA, EmpresaB. That matches the style of the GetEmpresasPorUsuario("joao") line above it. It still checks that each company appears once, so a duplicate for EmpresaA would be caught. Assert.Equal on sequences is order-sensitive, so I need to confirm that GetEmpresasPorInteressado returns companies in a stable order that puts EmpresaA first. If it does not, I should compare without regard to order instead. The assertion that GetEmpresasPorUsuario(Alfa) is empty stays as it is.